The HUD's attack, heavy attack, special attack and defend buttons only work because the example scene wires their click handlers in code. A real Unity scene has nothing like that. So the buttons need to drive the player's controls themselves. They should also raise the matching player events, and do nothing once the player is dead. Tests then need a simple way to build such a button.

Right now the scene builder wires each HUD button to a lambda that calls SetInput on the player's AttackControl or DefenceControl. Nothing raises PlayerHeavyAttackEvent or PlayerDefendEvent on a press. The tests fake those events and call SetInput directly. I'm moving the behaviour into a component on the button that holds a serialized input. On Press it finds the first living player through the EntityDatabase and calls SetInput. For heavy attack and defend it also invokes the global event. I prefer this to keeping the scene's closures, because a scene file can't hold closures but can hold a serialized enum.

In the shared test base I'm adding a helper that makes a GameObject with a Button, adds the new component, and configures its input from a string, so tests can click real buttons. The tests should check three things. A click sets the animator inputs for the next frame. A heavy-attack click drives the attack-mode rule. A click after the player is killed sets nothing. The movement-hint test should use button clicks instead of invoking the events by hand.